The circular queue in the CALREFEN.Toolkit.Buffer namespace is hard to read because several methods use meaningless local names such as `num` and `num1`. This affects the array copy helpers, `Contains`, the enqueue growth path and `TrimExcess`. Anyone reviewing or debugging the wraparound logic has to reconstruct what each number means. Each local should say what it holds: the length of the segment copied from the head, the current slot being scanned, the grown capacity, or the trim threshold. Behaviour must stay exactly the same. This is a readability cleanup only.

This queue keeps its items in `_array`, indexed by `_head`, `_tail` and `_size`, and wraps around the end of the array. Two copy routines split the work into two parts. The first copies from `_head` up to the end of the array, or fewer if fewer items are wanted. The second copies the remaining items starting from index 0. The first-part length sits in a local called `num`. `Contains` walks from `_head` using `num1` and advances it modulo `_array.Length`. The enqueue path computes a doubled capacity into `num`, with a floor of `_array.Length + 4`. `TrimExcess` stores 90% of the capacity in `num`. None of these names tells the reader what the value is, so the wraparound arithmetic is harder to check than it should be.

I plan to rename the locals only. In both copy routines, `num` becomes `headPartLength`. In `Contains`, `num1` becomes `index`. In the growth branch, `num` becomes `increasedSize`. In `TrimExcess`, `num` becomes `trimThreshold`. I considered pulling the duplicated two-part copy into a shared helper, since the same pattern appears twice. That would change structure, not just names, so I am leaving it for a separate, reviewable change. The renames are local to each method, so nothing else in the file or project has to change. I should still confirm that none of the new names shadows a field or parameter in those methods. `index` in particular needs checking, because the first copy routine already uses a parameter called `index` as the destination offset. My rename of `index` is in `Contains`, a separate method, so the two do not collide.

Every expression stays the same: the comparisons (`< count`, `> 0`, `<= 0`, `>= trimThreshold`), the `200L/100L` growth factor, the `+ 4` floor and the `0.9` factor. The edge cases therefore behave exactly as they do today. These include a zero count, a segment that wraps around the array end, null items in `Contains`, and a queue that is already at or above the trim threshold.

Existing tests should pass untouched. To lock the behaviour in, I would want tests for the following:
- CopyTo when the contents wrap around the end of the array.
- Contains finding an item after the wrap, and finding a null.
- Growth when the queue is full at small and larger capacities.
- TrimExcess at and just below 90% occupancy.